A distress log record whose Telec1 code is not in the telecommand table breaks the distress call log screen. Building the call string for that record throws at the Telec1 lookup, so the list cannot show it. A record with an unknown first telecommand should display like any other distress entry. It should keep its format, category, MMSI, position, time and acknowledged status, and simply not get the distress-reply relay text. One odd byte in a radio's log should not take down the whole view.

Today GetCallString returns empty early when Format or EOS is missing from its table. Telec1 gets no such guard. The distress-reply override indexes YCEUtility.DSCLogDataTelec1[Telec1] directly, so an unknown code throws, and the doc comment says as much. That override only decides whether BQ or EOS turns the text into relay acknowledge or relay. For any other Telec1 the earlier text is kept. An unknown code is therefore best treated as "not a distress reply", and the rest of the string is built as usual.

I could return empty like the Format and EOS cases do. But Telec1 plays a smaller part than those. Dropping the whole call text over a field that only toggles an override throws away good information. Instead I put a ContainsKey check in front of the existing comparison, so a missing key skips the override. I also reword the summary comment to say that an unknown Telec1 skips the distress reply check, rather than that it throws. Any other place that indexes the Telec1 table on the distress display path probably still needs a look.

For the test, the image already holds a distress record at offset 6640 with Telec1 100. I write a second copy right after it, at 6640 + DataManager.RXDISTRESSLOGDATA_SIZE, with Telec1 set to 99, which no table holds. Menu02_02 should then list two rows, "01" and "02", with the same text: Distress, Sinking, the MMSI with [Tug], the position, 08:15 UTC, 211000000 and Acknowledged. That pins down both that the record no longer throws and that it renders the same as the known, non-reply case.